Enemy bullet pools (minions and boss) need a way to take back bullets and explosion effects. Enemy bullets can't just be returned on a fixed timer, because one may still be flying. An enemy's explosion must end up back under that enemy so it can be found and reused when the enemy is respawned.

The base charger has restoreBullet, which takes an object, time, list and parent, re-parents the object under the pool and adds it back to the list. That fits player bullets. Enemy bullets are different: when the delay runs out, a bullet may still be active and travelling. So I'm adding a coroutine. It waits the given time, clamped to zero when negative, then checks activeSelf. If the bullet is inactive, it hands it to restoreBullet. If it is still active, it starts itself again with a fixed 0.3 s delay. A single long timeout would be wrong for slow bullets, and an Update loop in every charger would be extra clutter.

Explosions need a separate path. After the delay, stop the ParticleSystem, re-parent the effect to the owning enemy and zero its localPosition. SetParent puts it last among the children, which is probably where the enemy's OnEnable looks for it. That lookup still needs checking.

The minion chargers and the first boss charger will wrap both coroutines. Tests should check two things: a bullet that is still active stays out of the pool until it is deactivated, and the explosion comes back as the enemy's last child.